Saving a backup to a file, or restoring one from a file, can fail: the file may be locked, the folder read-only, or the backup file corrupt. Today a failed save crashes out of the command, and a failed restore is silently swallowed, so the user never learns what happened. Both should tell the user why they failed.

On the save path, the FileStream is opened with FileMode.Create and DataContractSerializer.WriteObject runs with nothing around it. Any IOException or UnauthorizedAccessException, or a serialization error, escapes the command handler. On the restore path, the try sits inside the using block, so an exception from opening the FileStream is not caught at all. Meanwhile ReadObject, setting the new Id and the SaveBackup/Insert calls are wrapped in a catch (Exception) that does nothing. That is why a bad file just does nothing.

For both paths I want one try/catch outside the using block, so that opening the stream is covered as well as reading or writing and disposing. In the catch I'll show ex.Message with MessageBox.Show, using dlg.Title as the caption, which ties the message to the save or open action the user started. I'm catching broadly on purpose, because these are user-initiated file operations and any failure should be reported, not crash the app. A restore that fails partway through could still have touched SyncContext, and that probably needs a look. A test should cover a read-only target path on save, and a truncated or garbage file on restore, checking that a message appears and that nothing is added to Backups.